When two personalized offers have image URLs ending in the same file name, the offline image refresh fails completely, and no offer images are downloaded. Obsolete image files are also not being removed from the Resources folder during cleanup. After a refresh, shared file names should produce a single downloaded image. Images no longer referenced by any offer should be deleted, so the folder holds exactly the current offers' images.

The refresh maps each offer with a portrait URL to a file name and an absolute URL, then keys them with ToImmutableDictionary on the file name. Two offers such as "/img/o1.jpg" and "/alt/o1.jpg" share the key "o1.jpg", so the call throws. The existing comment says the caller's catch then abandons the whole image step. Offers are meant to share one file per name, so I group by file name and keep the first entry of each group. That fetches the file once, from the first such offer's URL, and the comment needs to say so. I could dedupe with a distinct step, but distinct would compare the whole pair, and two offers with different URLs would still collide. Grouping on the key alone is what's needed.

The cleanup loop passes `file` straight to fileService.Delete. That value probably isn't the name Delete expects, perhaps a full path from the directory listing. Each failed delete is just logged and the loop moves on, so stale files silently stay. I take the bare name with Path.GetFileName and resolve it with GetResourceFileName before deleting, matching how resource names are built elsewhere. The test should serve two offers sharing "o1.jpg" after an earlier refresh. It should then assert that the Resources folder contains exactly "o1.jpg", which covers both the deduplication and the cleanup.